Transactions started through the generic (Func-returning) entry points of the transaction helper are tagged in logs with the wrong method name. The tag names a method one level further up the call stack than the real caller, so "Save[3]"-style labels point at the wrong code. The tag's number can also repeat when transactions start at the same time on several threads. Each new transaction should carry its actual caller's name and a counter that is not lost under concurrency.

ProceedInTransaction finds the caller with a fixed StackFrame(3), counted up from itself. That depth only works for the Action overload, which wraps the delegate and adds one more frame between the public entry point and this method. When a generic entry point calls ProceedInTransaction directly, frame 3 is one too high, so callerAttributes gets the caller's caller. The comment above the lookup already warns that the depth depends on how many wrappers sit in between, so the depth has to follow the path taken.

I will pass the depth in as an optional parameter that defaults to 2. The generic entry points then need no edits, and the Action wrapper passes 3 explicitly. I could use CallerMemberName on the public methods instead, but that changes their signatures for every caller, and the existing stack-walk approach is enough once the depth is right. One remaining risk is JIT inlining of a thin wrapper, which would shift the frames. That is probably unlikely for these methods, but the log names depend on it.

The counter is a static int incremented with ++, so two threads can read the same value and produce the same label. I will switch to Interlocked.Increment. The interceptor's counter has the same problem and gets the same fix along with its doc comment. A test should run a Func-based transaction and an Action-based one from a known method and check that both labels begin with that method's name.